The clan test suite has no coverage for asking the clan for resources from the chat. A member should be able to open the ask popup from the clan chat, pick wood and confirm. The request should then show in the chat with its progress and time left. A second ask before the waiting time runs out should be refused with the "ask after" message. This flow needs a regression test so breakage is caught.

The existing clan tests drive the UI through Play with object paths and then check the dumped output for labels and localized strings, as the roles test does before it. I want the same style for the resource request. After EnterClan, I open main/clansButton and then the chat's Resources button. In the ask popup the rows and items are stacked with no layout groups, so a tap lands on the last one, which should be wood. That is why the path points at Row(Clone)#2/ClansAskResourcesItem(Clone)#2/Button. The confirm alert's _messageLabel should read the ClansAskResourcesItem.YouAsk text followed by the wood title from ItemResources.wood.Title.

After okButton, the chat message Description should be built from the formatted ClansPopupChatMessageResources.YouAsk string with the gray color tags, followed by the green wood title. Progress should read <color=#FC6621>0</color>/10 and Time should say "1 h". Those numbers come from the current game data, so the test will need changes if that data changes. For the cooldown I tap Resources and wood again and expect ClansAskResourcesPopup.AskAfter. I match only the text before its first '{', because the time left formats into it and would make the check brittle. Finally, EngineHost.errors must stay empty.